While the revive-by-watching-video pause is active (time scale set to 0), the circular progress indicator keeps draining every frame even though the game is frozen. The drain should stop during the pause and resume normally afterwards, so players aren't penalised while watching.

Right now Update lowers currentAmout by a fixed speed each frame whenever it is above targetProcess, then clamps it at targetProcess. GuankanFuhuo pauses by setting timeScale to 0, which stalls the tick coroutine's scaled WaitForSeconds. The per-frame decrement ignores time scale, though, so the ring keeps shrinking toward the target during the video. The doc comment even says so outright. The fix is to multiply the decrement by Time.timeScale. At 0 the drain stops, and at 1 it behaves exactly as before, per frame.

I'm choosing timeScale over deltaTime on purpose. Switching to deltaTime would also stop the drain at 0, but it would change the drain rate at every frame rate and would need speed retuned. The existing clamp still covers overshoot. I'll update the GuankanFuhuo comment to match. A test should check that currentAmout holds steady while timeScale is 0 and drains at the original per-frame rate when it is 1.